The cash-collection (Inkasso) dialogs do not build their own page content. This affects the single-shipment screen, the screen that works out the change to hand back, and the summary list over several shipments. The driver cannot see the amount to collect or the amount received, and cannot type in the money handed over. The handlers that read those inputs have no fields to read. Each of the three screens should show its title, the amounts with the currency symbol and two decimals, and a decimal entry field where one is needed, so that collecting cash works again.

The first collection class in this file already calls InitializePage() from its constructor. Its OnOk hides the soft keyboard and then probably reads the received amount from the page. The second class has OnUpdateRueckgeld, which works out the change. The third class has InsertListInkasso and AddInkassoItem for the per-shipment rows. None of the three supplies an InitializePage of its own, so whatever the base class does by default is all that gets laid out. The element IDs the handlers depend on are never created: IDC_BETRAG_ERHALTEN, IDC_INKASSO_BETRAG_ERHALTEN and IDC_RUECKGELD_BETRAG. That is why the screens are empty or broken.

The same gap shows up across the project. Dialogs such as the kilometre-change dialog, the tour vehicle data dialog, the tank level dialog and the part-weight dialog are getting their own InitializePage at the same time. Two of them also pass an extra true to their base constructor, probably so the base leaves layout to the subclass. I follow that pattern here: one override per class, built from the standard calls. The sequence is EnableBackButtonWithoutMessage, SetDefaultOrientationMode and SetTitel, then the labels and edit boxes, and finally ResumePageLayout(RootElement). I keep the layout code with each dialog rather than putting a shared helper in the base class. The three screens differ enough that a helper would need parameters for almost every line.

For the single collection, the title is text 19711 followed by m_strVEID. An OK top button goes to OnOk, followed by SetHeader. Two labels follow: the amount to collect, m_dInkassoBetrag, and the "received" caption with the currency symbol. The IDC_BETRAG_ERHALTEN edit box uses a number keyboard with the decimal flag, is preset to m_dBetragErhalten and takes focus. Its commit handler is also OnOk, so pressing enter on the keyboard confirms.

The change dialog and the summary list already get their OK action from SetActionBar through CreateOkActionBar, so they get no extra top button. The change dialog shows the target and actual amounts, m_dInkassoBetragSoll and m_dInkassoBetragIst. Its focused decimal field IDC_INKASSO_BETRAG_ERHALTEN is preset to the actual amount and wired to OnUpdateRueckgeld. IDC_RUECKGELD_BETRAG starts at 0.00 until the first recalculation. The summary calls InsertListInkasso first and then puts the two totals, m_dSumSoll and m_dSumIst, below the list. It has no input field.

Edge cases to watch:
- Every amount is formatted with "F2", and the currency symbol comes from TourenUtils.GetCurrencySymbol(false). Because ToString("F2") follows the current culture, I need to check that the parse in OnOk and OnUpdateRueckgeld accepts the same decimal separator the field is preset with.
- If m_strVEID is empty, the title ends up as only the text plus a blank.
- The initial 0.00 in the change label only holds until OnUpdateRueckgeld runs. It needs a look whether that handler fires only on commit, in which case the label stays 0.00 until the driver confirms.

Other things to check:
- The IDs I create must match exactly what the handlers look up with GetElement.
- Whether these three constructors also need the extra base-constructor flag that the other dialogs now pass.
- Whether the constructors that do not already call InitializePage() get it called by the base.
- That no base behaviour draws the page a second time.

A test should open each dialog with known amounts. It should check that the labels read "currency amount" with two decimals and that the received field exists, is focused and is preset. Entering a larger received amount in the change dialog should update IDC_RUECKGELD_BETRAG to the difference. Confirming the single dialog should hand OnOk the typed value. The summary should list one row per shipment, with the two sums below.